Starting a new circuit breaks editing of the coefficient table. After choosing New from the menu and typing a name such as "R5" into a cell, the grid no longer behaves as it did before the reset. The expected neighbouring value, for example "0", is missing or wrong. A new circuit should edit exactly as the first one does, however many times New is used.

Each call to CreateGrids builds a fresh Grid around gridAVar, gridA and gridX. A Grid wires its event handlers into the DataGridView it wraps. The controls themselves live for the whole form, so after menuItemNew_Click runs CreateGrids again, every grid carries two sets of handlers. The old set still points at a stale Grid object. An edit is then handled twice, or by the wrong instance, and the cell contents come out wrong. The check box that switches which Grid handles edits probably meets the same stale reference.

Detaching the handlers in some dispose step would also work, but that puts more burden on Grid. Since Create already rebuilds the rows and columns, I will build each Grid only when its field is null and call Create on it every time. It is worth checking that Create fully resets state, such as column colours and headers. The test should run New and then edit cell (0,1) with "R5". It should assert that grid[1,0] holds "0".